When a level starts, the values read from the unlock data have names like levelIndex, levelxp and totalxp, which misdescribe them. The value handed to the level is really the stored highscore. Readers should be able to tell what each value is and what the level receives.

Right now the screen asks GlobalStuff.GameCore.LevelsUnlockedHelper.TryGetValue for levelID - 1. It gets three out values into levelIndex, levelxp and totalxp, and then calls LevelManager.StartLevel(levelID, totalxp). As I read the unlock data, the three values per level are probably stars, shots and highscore, in that order. So "levelIndex" is not an index, and "totalxp" is really the level's highscore. The comment above the call repeats the wrong name when it says only totalxp is passed on. I still need to check the helper's signature to confirm that order before renaming.

This is a naming fix only. I rename the locals to stars, shots and highscore, pass highscore to StartLevel, and change the comment to match. The call order, the levelID - 1 key and the tombstone step after StartLevel all stay as they are, so behaviour should not change. I am not touching what happens when TryGetValue finds no entry. A test should pin down that StartLevel still gets the third out value for the given level.